The monitor code compares nodes against connection-state names such as Connected and Online, which the ConnectionState values no longer match (now Reachable, Unreachable, Measuring and so on). The reboot and wait logic must check the real states so it builds and judges node readiness correctly.

In this file, the wait loop sets allNodesOnline to false and breaks as soon as any node reports ConnectionState.Values.Connected. The reboot loop only asks a node for its uptime when it reports Online. Neither name fits the states the rest of the code now uses: the group severity list runs Reachable, Warning, Unreachable, Measuring, Error, and groups start out Offline. I could just swap in the nearest new name. But "not online because it is connected" reads as inverted. What the loop should mean is "keep waiting while any node's state is still being measured." So I test for Measuring there. For the uptime query, Reachable is the direct equivalent of Online.

Other files need the same treatment. Ok becomes Reachable, Failure becomes Unreachable, Disconnected becomes Offline, and the alarm values OK and NotMonitored become InService and Unknown. Any remaining uses of the old names still need a search. A test should pin down three things. A node in Measuring keeps allNodesOnline false. Nodes that are Reachable, Unreachable or Offline let the wait finish. Only Reachable nodes are asked for their uptime.